When a warehouse ID contains letters or hyphens, such as a GUID-style ID, the shelf combos stay empty because the shelf lookup fails. Shelves should load for any warehouse ID that passes the existing character check, so users can pick a shelf.

Right now the shelf lookup builds its where clause by appending WARIDForShelves to "Warid=" with no quotes. An ID made only of digits becomes a number literal and works. An ID with letters or hyphens becomes bare text that the database reads as identifiers or as subtraction. The query then errors or matches nothing, and dsShelves gives no rows for the two shelf combos. The check above only lets letters, digits and hyphens through. So wrapping the value in single quotes makes it a proper string literal, and the value can never contain a quote that breaks the literal. I keep that check and the null path for empty or rejected IDs as they are.

One thing still needs a look: whether Warid is a numeric column somewhere. If so, comparing it to a quoted string depends on implicit conversion in the database, which probably works but should be confirmed. A test should show that shelves load for a hyphenated alphanumeric ID and still load for a purely numeric one. It should also show that an empty or rejected ID still leaves both combos empty.